The moderation and audit code no longer agrees on what its actions and outcomes are called. The server's audit calls, the console command and the list commands each use their own names for the same audit outcomes, actions, countdown events and verdicts. The "thing" console command is also declared twice in the same namespace, with conflicting details. I want one shared vocabulary used across all of them, so the project builds as a whole and every audit entry names each action and outcome the same way wherever it is recorded. Behaviour, messages and timings should stay as they are.

In the server class, each moderation path ends in an Audit call. Kick, ban and temp ban, unban, warn, mute and unmute, the shutdown countdown and its cancel, and the world save all report success as AuditOutcome.Applied. The broadcast path records ThingAction.Say. The freeze acknowledgement and the freeze timeout both record ThingAction.Freeze or Unfreeze. The save paths, both the admin one and the one at the end of the countdown, record ThingAction.Save. The countdown tick checks for CountdownEventKind.Warning. These names no longer match the vocabulary the rest of the project is settling on, which is probably Done, Broadcast, FreezePlayer, UnfreezePlayer, SaveWorld and Warn, so this file has to follow.

The same mismatch shows up in the neighbouring files. ThingLists checks AdminList, AdminManage and PermittedList, and denies with Verdict.NotActorAdmin. The agreed names there are AdminListView, AdminListEdit, PermitListView and NotAdmin. ThingCommand is worse. Two separate sealed classes with that name sit in the same namespace. One gates the seed verb on the Commands module with Seed and DeniedModuleOff. The other gates it on TimeWeather with WorldSeed and ModuleOff. I will turn ThingCommand into a partial class, keep Name, Help and Run in one place, and remove the copy. Which seed gate survives is a real behaviour question, and I need to check it against the enum definitions before I delete anything.

I could add compatibility aliases to the enums instead, such as Applied standing for the same value as Done. I don't want that. Two names for one value make switch statements and the textual form of an enum ambiguous, and the audit log most likely writes the member name. Aliases would leave the log with mixed spellings for the same event. A clean rename keeps one spelling and lets the compiler find every stale reference. This file has many call sites but each one is mechanical, so doing it by hand costs little.

The rename does not touch anything else. The unban audit still writes "not in Thing's ledger" when the ledger had no entry. Mute and unmute still report Failed when saving fails, along with the "persistence uncertain" note. Kick scheduling still uses KickDelaySeconds. The countdown's final branch still saves through net.Save(false, true, false) and does not close the server. The freeze acknowledgement and the freeze timeout must use the same pair of action names. Otherwise an acknowledged freeze and a timed-out freeze would look like two different actions in the log. The automatic lifts of temp bans and mutes run as the System actor and also move to Done.

One consequence needs a look. If the audit log or anything that reads it stores outcomes and actions as text, older entries will say Applied, Save or Say and newer ones will say Done, SaveWorld or Broadcast. Any tooling that filters on those strings has to accept both spellings or be updated. The localisation keys such as "shutdown_warning" and "temp_ban_lifted" are plain strings, not enum names, so they stay as they are.

Tests should check that each moderation call records the expected action and outcome pair, with Failed still produced when a save fails. They should check that a freeze acknowledgement and a freeze timeout record the same action with different outcomes. The admin save and the countdown's zero point should both record SaveWorld. A countdown Warn event should still broadcast the minutes left. Denied list access should return the NotAdmin text, and paging should still show 12 rows per page.